When a new puzzle starts, lines from the previous puzzle stay behind. That covers the rounded highlight over each solved answer and the strike-through line on each word in the word list. The word-list text can also stay faded after a reset. Each new puzzle should start clean, with no stale lines piling up and all word-list text fully visible.

The `solved` array is only allocated when it is null, and the `lines` array likewise, so both arrays are reused from one puzzle to the next. When a word is found, the code writes a fresh VectorLine into `solved[index]`, or into `lines[i]` for the word-list strike-through, without doing anything with the object already in that slot. The previous puzzle's line object is left behind: it probably stays drawn and is never freed. I'll call `VectorLine.Destroy(ref ...)` on the slot right before assigning the new line. With the ref overload the slot comes back nulled. I'm assuming that Destroy is a no-op on a null slot, which covers a first-time or empty entry, but that is worth checking. Reallocating the arrays on every new puzzle would not free the old lines, so destroying the object per slot is the better approach.

Separately, the reset loop sets the alpha of each grid cell's DynamicText back to 1 but never touches `wordDisplayList`. Found words can stay faded into the next puzzle, so I'll reset their alpha the same way. A test should play two puzzles in a row and check two things: only the current lines exist, and every word-list entry has alpha 1 after the reset.